When the screen loads and picks SafraPay as the default card acquirer, it opens a database context and never releases it. Every time the form opens, a connection and its tracked state are left behind until garbage collection gets to them. The context should be released as soon as the default is found. Which acquirer gets preselected, and how, should stay exactly as it is.

Right now the initialization code creates a `ZalroLixEntities` context in a local `_Db`. It queries `CartaoAdministradora` for the first entry whose `Conta` has `AdministradoraBoletoOnline` equal to "SafraPay" and a non-empty `tokenIntegracaoBoletoOnline`. If it finds one, it puts that id into `tbSelecao22.CodigoSelecao`. The context is never disposed, so the connection and change tracker stay alive until a finalizer runs, and opening the form repeatedly keeps piling them up. The context is only needed for this one lookup.

I'll wrap the creation in a `using` block and keep the query and the null check inside it. Only the id string leaves the block, so nothing touches the context after it is disposed, and there is no lazy-load problem. I considered moving the context to a form-level field, but that would keep it alive even longer. When no acquirer matches, the selector stays empty as before. A test should confirm the same default id is still selected and that the context is disposed after load.